Two sets of prong parameters count as equal even when they hold a different gem curve, a different gem-inside value or a different position on the curve. Equality should account for every gem-related setting. If it doesn't, changes to the gem can be treated as no change and skipped.

Today ProngParameters.Equals compares the plane and the geometric values: radii, SmoothCap and CapHeight. It stops there. GemCurve, GemInside and PositionOnCurve are ignored, so changing only the gem leaves two instances reporting equal. I extend Equals to cover all three. The scalars use plain equality, the same as the existing fields. GemCurve is a reference to Rhino geometry, so I use GeometryBase.GeometryEquals rather than reference equality, so that a duplicated curve still matches. Null needs its own handling: two nulls are equal, and a null against a non-null is not. GetHashCode probably needs a look so it stays consistent.

The test builds parameters with a circle curve and fixed gem values. It first checks that a Duplicate equals the original, which also confirms that Duplicate copies the curve in a way GeometryEquals accepts. Then it changes the curve, GemInside and PositionOnCurve one at a time, and each change must break equality.